The test project repeats the same "run an operation in its own NHibernate session, commit, then refresh the shared repository session" routine in more than one place. The expedition/audit tests carry a private copy, and the receiving test context has its own near-identical copy. Any fix to how tests mimic the front end's session handling now has to be made in several places and can drift between them. I want one shared way for tests to run an operation the way the front end does. The existing tests should behave exactly as before.

Right now `ExpedicaoAuditoriaOPTests` has a private static `NaSessao(Action<ISession>)`. It opens a session from `ConfigSingleton.GetInstancia().SessionFactory`, begins a transaction, runs the operation, commits, and afterwards calls `Dados.Repositorio.NovaSessao()` so the repository stops serving stale entities. The receiving test context has an instance `NaSessao(Action<ISession, RCB_Recebimento>)` that does the same thing. The only difference is that it also loads the `RCB_Recebimento` by id inside the session before calling the operation. These are two copies of one idea, and only the duplication has to go.

The natural home for the shared routine is `Dados`, the static helper class the tests already use for `Repositorio`, `NovoProduto`, `Unico` and the like. I'll give it a public static `NaSessao(Action<NHibernate.ISession>)` with the same body: its own session, its own transaction, commit, then `Repositorio.NovaSessao()`. I'll keep the doc comment that it runs the operation like the front end and commits the transaction. Inside `Dados` I can call `Repositorio` unqualified.

I'm not pulling the private version up into some base class for the test fixtures. The fixtures don't share a base, and `Dados` is already the shared entry point. The receiving context keeps its own two-argument overload, because loading the `Recebimento` by id is specific to it. Its body becomes a one-line forward to `Dados.NaSessao`, with a lambda that does `sessao.Get<RCB_Recebimento>(Recebimento.Id_Recebimento)`. That keeps its callers unchanged. I'll adjust its summary to say it runs the operation with the receiving loaded in the session, since the session and commit detail now lives in `Dados`.

One behaviour has to survive the move: the exception path. In the audit test, `Assert.Throws<RegraDeNegocioException>` and `Assert.Throws<Exception>` wrap the `NaSessao` call and check the message text. Those are "Existem lotes em aberto." and "Não foi possível recuperar as configurações da Filial". When the operation throws, the `using` blocks dispose the transaction without committing. The exception then propagates before `NovaSessao()` runs. The shared version has to keep that exact shape, with no catch and no refresh in a finally, so the assertions see the original exception type and message. The expedition test calls `EncerarConferencia` twice in a loop and expects the inconformities not to double. That depends on each call getting a fresh session and the repository being refreshed in between, which the moved body still does.

In `ExpedicaoAuditoriaOPTests` I'll delete the private method and point the four call sites at `Dados.NaSessao`. The `using WelleLio.Framework.Repositorio.Config;` becomes unused, since `ConfigSingleton` was only referenced by the removed helper, so it goes. `using NHibernate;` stays because the lambdas still take an `ISession`. In the receiving context, the `ConfigSingleton` and `ITransaction` references go away too. Its imports probably deserve a look for leftovers. `Dados` needs `ConfigSingleton` in scope, so I have to check that its file imports the config namespace. I'll write `NHibernate.ISession` fully qualified there to avoid adding another using.

No new tests are needed, because this is a pure refactor. The existing expedition, audit and receiving tests are what pin it down. They check that the inconformity descriptions come out the same, that the expedition close is idempotent across two calls, and that the two error messages still reach `Assert.Throws` with the expected types. If all of those pass unchanged, the consolidation preserved the behaviour.